The Outlook.com calendar plugin has some small readability problems. A parameter type is spelled out with a redundant, fully qualified namespace. A list of activities has a misleading name, `info`. The activity fetcher is registered with a repeated string literal. The wizard declares a throwaway variable it never uses. The code should read cleanly, with no change in behavior.

In the importer, `GetEvents` declares its calendars parameter as `IEnumerable<Timelines.OutlookDotComCalendar.OutlookDotComCalendar>`. The type sits in the namespace the file already uses, so the qualification is probably just noise and can shrink to `OutlookDotComCalendar`. I still need to confirm the short name doesn't clash with the namespace segment of the same name. It resolves to the type inside `ClientPlugins.Timelines.OutlookDotComCalendar`, so it should compile. In the per-calendar method, the local `info` collects `Activity` objects and is returned as an array. Renaming it `activities` says what it holds, and the logic is untouched.

The same tidying fits two other places. The plugin registration passes the literal "ManicTime/OutlookDotComCalendar" to `RegisterActivityFetcher`. I'll use the existing `TimelineTypeName` instead, after checking that it holds that exact value, because otherwise fetcher lookup would break. In the wizard, the `int.TryParse` result goes into an unused `tmpInt`, and a discard does the same job. No new tests are needed. The existing import tests should still pass, and a check that the fetcher is still found under the timeline type name would be worth having.